If playback parameters are set again on a video playback source while its buffering thread is just finishing, the new parameters can be lost. The call sees a thread still running, so it only updates the native side and starts nothing. The thread then exits without ever reading the new timeline, and the new segment is never buffered, so playback stalls until parameters are set once more. Parameters set at any moment must lead to buffering of the new timeline, and a source must still never have more than one buffering thread.

Right now SetPlaybackParameters checks m_VideoBufferingThreadId without holding any lock. If the id is -1, it creates a new "PbSrcBuffer_" thread. Otherwise it logs a debug message and trusts the running thread to see the swapped m_VideoTimeLine. The thread looks for a changed timeline only inside m_VideoTimeLineLock, inside its loop. At the end, after logging that it releases the thread, it sets the id back to -1, and it does so even after an exception. Between the thread's last look at the timeline and that reset, a caller still sees an id that is not -1. It then leaves the new timeline for a thread that is about to quit, and nothing else starts buffering.

The cause is that the check-and-start in SetPlaybackParameters and the thread's exit path are not ordered against each other. I put both under m_VideoTimeLineLock, since that lock already guards the timeline swaps between SetPlaybackParameters, Stop and the thread. That alone is not enough, though. A call can still swap the timeline after the thread's last check and before it takes the lock to exit. So I also record that a call found a thread running. The thread clears that mark every time it takes the lock to look at the timeline, because at that point it has seen the newest timeline. When the thread ends and the mark is still set, a call came in after its last look. The exiting thread then sets the id to -1 and starts a replacement, all inside the lock.

I considered making SetPlaybackParameters wait for the old thread to end before starting a new one. That would block the caller on buffering work and could deadlock if the thread needs the lock. Leaving the hand-off to the thread that is ending keeps the caller non-blocking, and it keeps the rule of one thread per source. Creating the thread while holding the lock is probably fine, since CreateThread should only start it, and the new thread takes the lock later. I still want to confirm that ThreadManager does not run the thread start in a way that waits on it.

For edge cases: a call that the running thread does pick up must not start a second thread, and clearing the mark at each timeline check handles that. The exception path goes through the same reset, so a pending request survives a failed run. Stop also swaps the timeline under this lock. I need to check whether a Stop after a pending request should drop that request. As it stands the mark is not touched there, so a stopped source could restart buffering.

A test should call SetPlaybackParameters while the thread is past its last timeline check and confirm that a new thread buffers the new timeline. It should also confirm that a call during normal running leaves exactly one thread, and that a thread ending through an exception still starts the pending one.